The inflow defaults in AInflow (the multiplier, scale factor and baseline) are written with redundant explicit double casts on literals that are already doubles. This adds noise and trips analyzer warnings. The defaults should read cleanly while keeping exactly the same values and boxed types.

AInflow keeps _mFactor, _sFactor and _baseLine as object fields initialised from casts such as (double)1.0 and (double)0.0. In C# a literal like 1.0 is already typed double, so the cast does nothing. Each field still holds a boxed double either way, and any code that unboxes or type-checks these values sees the same runtime type. Dropping the casts removes clutter and probably quiets a redundant-cast warning from the IDE or analyzer.

The one subtle case is a literal without a decimal point. Writing 1 or 0 would box an int, and unboxing to double elsewhere would then throw. So the literals have to keep the ".0". The other object fields initialised to string.Empty are left alone. Similar casts in sibling SWMM object classes probably deserve the same cleanup, and I should check those. A quick test asserting that a new AInflow's factor and baseline properties are doubles equal to 1.0, 1.0 and 0.0 pins down the behaviour.